When two electronic-signature files with the same name are uploaded within the same second, the saved file names match, so one upload can overwrite or clash with the other. Each upload of FirmaElectronica needs its own distinct stored file name.

Today the stored name for the uploaded FirmaElectronica file is built from the original base name, an underscore, DateTime.Now.ToString() and the original extension. Spaces, colons and slashes are then replaced. The default DateTime string carries no fraction of a second. So two uploads of the same file name in the same second, for example from two users or a double submit, end up with identical names and probably collide when saved.

I'm adding a Guid.NewGuid() formatted with "N" after the timestamp, joined by another underscore. "N" gives 32 hex digits with no hyphens, braces, spaces or colons, so the later Replace calls leave it alone. I could use a millisecond timestamp instead, but that still collides under concurrency, so a GUID is the simpler guarantee. The extension stays last, so any checks that rely on it still work. The name gets longer, and any stored column or path limit that holds it probably needs a look. A test should upload the same file twice in quick succession and check that the two names differ and both end with the original extension.